On Mono, closing a note tab while the keyboard focus is inside that tab still goes wrong in at least one case. Suppose several notes are open and "Close other" is used first. Closing the one remaining note from the tab-strip menu while its title box has focus should just close it, leaving the overview page in front, with no error dialog. It matters because it is an ordinary way to close notes.

Today the control works around Mono by overriding OnEnter. When the focus lands on the control during a removal, it calls base.OnEnter only if SelectedIndex is still below TabCount. That guards only the enter path. Mono moves the selected index only after the page is gone, but the focus change during removal also triggers a repaint. That repaint reads the page at the stale index, which is out of range when the removed page was the last one and selected. With one note and after "Close other", the test closes the remaining note through the same route. Rather than patch each callback Mono happens to fire, I want the index to be valid before the removal starts. When the page being removed is the selected one and it sits at TabCount - 1, I set SelectedIndex to its left neighbour first, or to -1 when it is the only page. That matches what the control would do afterwards anyway. The OnEnter override can then go.

Every place that calls TabPages.Remove needs this, including both close paths and the loop in CloseOther. Separately, the label control's close-other clears only the panel and leaves stale items in mList, so that list must be pruned to the kept item too. The test should close a focused last note both with one note open and after "Close other" with two. In each case it should expect no error, zero remaining note tabs and pageHome in front.